The facility's minimap is built differently from the rest of the minimap code. The facility creates and fills its own texture and hands it to `MinimapTexture` together with a refresh callback, so texture ownership and pixel filling live in two places. A full refresh also reads every cell directly and breaks if any grid slot has no cell. I want the facility to use `MinimapTexture` the standard way: the texture is created and refreshed there, and the facility only says what colour each cell's pixel is. An empty slot should show the hidden minimap colour. Incremental cell colour updates and teardown should keep working.

Right now `FaciltyData` keeps a private `_miniMapTexture2D`. It creates it at the grid's width and height with point filtering, wraps it in a `MinimapTexture` along with `RefreshMiniMapPixels`, and fills it straight away. That refresh loops over `_size` and calls `SetPixel` with `_cells[x, y].MinimapColor` on every cell, so a null slot would throw. `OnCellColorChanged` writes single pixels to that texture and only calls `Apply` in `GameMode.GameWorld`. Teardown destroys the raw texture.

I'll let `MinimapTexture` own the texture. I'll build it from width, height and a per-pixel colour function, then call `RefreshMinimap` once after the cells exist. I'm probably relying on a constructor, `RefreshMinimap` and `GetTexture` that `MinimapTexture` already has, so I need to check their signatures. I also need to confirm it sets point filtering, since the facility no longer sets that itself. Handing it a colour lookup is better than keeping the refresh callback. It means the loop over x and y and the `Apply` call live in one place, and the facility only answers "what colour is (x, y)". In that lookup I use the indexer `this[x, y]` and return `GColors.MinimapHidden` when the cell is null. This covers the null slots the old loop would have dereferenced.

`OnCellColorChanged` keeps its incremental path. It now guards on `_miniMapTexture` being null, gets the texture through `GetTexture`, sets the one pixel, and still applies only in `GameWorld` mode. Teardown destroys the texture returned by `GetTexture` and also nulls `_miniMapTexture`. A colour-change event that fires after teardown then hits the null guard instead of touching a destroyed texture. The public property still returns the same `_miniMapTexture` field, so callers shouldn't notice a type change.

A test should check four things. After construction the texture matches the grid's width and height and each pixel equals its cell's `MinimapColor`. A null cell yields `GColors.MinimapHidden`. A cell colour change updates exactly that pixel. Raising a colour change after teardown does not throw.